In the handler that reads the end-of-game result payload, the array under "data" and each of its entries are called `users` and `user`, though each entry is a plain result record from the server, not a SmartFox `User`. The real user object is looked up separately as `sfsUser`, so the same handler has two things that both read as "the user". That makes the winner and loser parsing harder to follow and easy to misread when editing. The names should describe what each value actually is, with no change in behaviour.

The handler takes `params` from the event, pulls the SFS array under "data" and walks it. For each entry it reads `sfsId`, `chip` and `isWin`, then resolves the actual `User` through `SmartFoxConnection.Connection.UserManager.GetUserById`. An `isWin` of 0 fills the winner fields (`winChip`, `cardRank`, `userCard`). Any other value adds a loser entry from `winChip`, `returnedChip`, `cardRank` and `userCard`. The trouble is that the `ISFSObject` loop variable is called `user` while the looked-up `sfsUser` is the real user. Reading `user.GetInt("winChip")` next to `LiengUserUtils.GetLocalPosition(sfsUser)` invites mixing them up.

I'm renaming the array to `rows` and the loop variable to `row`. That matches how the existing comments already describe the data ("Rows for users the client no longer knows are skipped", "A second row with 0 replaces the first winner"). I'm not renaming `sfsUser`, since it is already clear and is the value other helpers expect. Every read from the entry has to switch to the new name, including the `winChip`, `cardRank`, `userCard` and `returnedChip` reads in both branches. Missing one would not compile, so the risk is low. I'm doing the same kind of cleanup of vague local names (`a`, `singleList`, `tempCards`) in the nearby card and position helpers.

Nothing about the logic should change. Rows for unknown users are still skipped, a later winner row still overwrites an earlier one, and the loser lists still grow only for resolved losers. A test, if one exists or gets added, should feed a payload with one winner, several losers and one unknown `sfsId`. It should then check that the winner fields and loser lists come out exactly as before the rename.